The GML geometry reader is hard to follow because several local variables have misleading names. The raw text of pos, coordinates and posList elements is stored in variables called srsName, and rings are held in variables called gmlPolygon or curve. There is also an inconsistency: posList hard-codes '.' as the decimal separator, while pos takes it from the shared project constant. I want the names to say what the values are, and posList numbers parsed with the same decimal separator as pos. Nothing else about parsing should change.

The reader has three places that pull coordinate text out of an element with ReadElementString: one for gml:pos, one for gml:coordinates and one for gml:posList. Each stores the result in a local named srsName. That name suggests the spatial reference system attribute, but the value is really the whitespace- or tuple-separated list of numbers. Anyone checking how the srsName attribute is handled will land on these lines and be misled. Further down, the polygon, multi-polygon and surface paths build and dispose Ring objects in locals named gmlPolygon, and one disposal loop calls its Ring variable curve. Neither name matches the type or the role of the value.

The decimal separator is a small behavior difference. For pos, the CultureInfo is an invariant copy with NumberDecimalSeparator set from Constants.decimalPoint and the group separator set to "M", as the comment explains. The posList block builds the same kind of culture and also sets the group separator to "M", but it sets the decimal separator to a literal '.'. If Constants.decimalPoint is '.', the two paths agree and this is only a style problem. If the constant is ever changed, posList would quietly parse differently from pos. I will make posList read the constant too. I am not adding a new helper for building the culture. That would touch more lines than the problem needs, and the coordinates block has its own setup that I have not fully checked against the others. How coordinates chooses its decimal separator still needs a look before anything is shared.

For the names, I will call each text variable after the element it comes from: posText, coordinatesText and posListText. That keeps the three blocks parallel and makes the later Split and Trim calls clearly about the element content. Every Ring local becomes ring in both construction loops and in all five reverse-order disposal loops, including the one that used curve. These are all method-local variables. The element name and namespace arguments passed to ReadElementString, the split character sets, RemoveEmptyEntries, the trim before splitting posList, the dimension-based cardinality and the Math.Min against max all stay as they are.

On edge cases, posList still gets its point count from the token count divided by srsDimension, rounded down, so leftover tokens are still dropped. An empty or all-whitespace posList still gives an empty token array after the trim and split. The dimension still defaults to 2 when srsDimension is missing. Because the group separator stays "M", a comma in the text still cannot be taken as a thousands separator in any of these paths. I also need to check that the new local name ring does not clash with another variable of that name in the enclosing scopes, especially in the longer polygon parsing methods. C# would reject that at compile time.

No other file should need changes. The renamed variables are not fields or parameters, and the constant is already in use. I will search the rest of the class for other srsName locals that hold element text rather than the attribute, so the naming stays consistent.

A test should check that a posList such as two decimal points in two dimensions gives the same coordinates as the matching pos elements and coordinates tuple. That pins posList to the shared decimal separator. It should also cover a polygon with an exterior and an interior LinearRing, plus a multi-surface, to confirm that ring collection and disposal behave the same after the renames. A posList whose token count is not a multiple of srsDimension should still give the truncated point count.